Several test helpers each post form fields and catch error responses on their own, and they encode fields differently: keys are sometimes left raw. I want every test to send forms and read error responses the same way, so their results agree and the code lives in one place.

Here, when there is no file, the helper URL-encodes the form into an application/x-www-form-urlencoded POST, with both keys and values passed through WebUtility.UrlEncode. It then reads the response and keeps ex.Response when a WebException carries one. Two other helpers repeat this, but they encode with Uri.EscapeDataString and leave keys raw. They also copy the same hidden-field postback builder. I'm moving sending into a shared SiteFixture.Respond(request, form), and the postback builder into SiteFixture.PostBackForm. Respond uses WebUtility.UrlEncode for keys and values, so encoding in this file stays as it is now.

The multipart branch here must stay ahead of the shared call. It already writes the request stream. So I pass the form only when file is null (file == null ? form : null). That keeps the old else-if meaning and stops Respond from writing the body a second time. The other two helpers change a little, because their keys now get encoded. Names containing $ or spaces should still decode the same on the server. A test should post a value containing &, + and spaces and see it arrive intact. It should also check that an error status still gives a readable body.